Approvers often open several work items in separate tabs or windows. Today those pages appear to share one stored state per page type. So deciding one item can act on the item opened last, and a message such as "has been forwarded" can show up again on a later, unrelated visit to the inbox. After a rejected password followed by a good one, the old error may also stay on screen. Each open page should stand on its own. Decisions and forwards should reach the item the user is looking at, and messages should belong to the request that produced them.

The page base class keeps values that must survive across postbacks in a PageStore. Its constructor takes only the Session and the page's type name. Every open copy of the approval page therefore reads and writes the same slot. The likely effect is simple: open item 500106, then 500107, and submit the first. The work item id that is read back is probably the second one, so the wrong request gets decided. The same shared slot would explain the forward confirmation coming back on a plain later visit to Default.aspx.

My fix gives each visit of a page its own key. PageVisit comes from the posted form, then from the query string, which paging links can carry. If neither has it, it is a new Guid. I register it as a hidden field in OnPreRender so postbacks return it, and PageStore is built with it. I considered the simpler route of dropping the store and putting everything in ViewState. I don't take it, because the mobile list pages keep paged data across plain GET links. Those would lose their data, so the key has to be able to ride on a link too.

That brings an edge case. A paging link without the key now starts a fresh visit with no stored data. The mobile Default page needs to cope with Data being null: it should skip GetPagedData and load the list again. The message helper also needs a fix. It only wrote InnerHtml when there were errors or a success message, so an earlier error could survive a later postback. It should clear the target whenever there is nothing to show.

The tests need reshaping so they exercise these situations, not only the happy path on a single item. A new test opens the visa and parking items side by side. It decides the first and checks the Excel queue: the visa request is gone and the parking request is still there. Then it decides the second and checks that parking is gone as well. The desktop forward test should confirm that a fresh GET of Default.aspx no longer says "has been forwarded". It should then forward a second item, 500108, through the same browser. Mary's queue should show both the training and the laptop requests.

The mobile forward test becomes a loop over 500104 and 500109. For each it follows the select-user link, searches "Adm", follows the ForwardTo link and forwards with a comment. I'd rather pull links out with the new page.Link helper than repeat the regex. Afterwards I check ADMIN's Excel queue for both the overtime and the phone requests. Reading the queue as the receiving user is closer to what a person sees than reading the agent element from the item file, so I drop those Item(...).Element("agent") checks.

The last test should post a wrong password first and expect "SAP refused the password of KLEE." on the same page. It then posts the correct one and expects "successfully been actioned", with no "refused" left anywhere in the text, and the decision attribute still 0001. That pins down the stale-message fix. The side-by-side and two-item forward cases pin down the per-visit store.